The CAT-S / UPFG ascent can only climb one way today: straight up, a gravity turn at a fixed TURN RATE, then UPFG from the hand-over altitude. That ignores the craft's real stages and the MAX Q, MAX Q-ALPHA and MIN THROTTLE limits. I want a SOLVED CLIMB option. With it on, a commit on the pad first solves a climb to the target orbit for this craft's stages, then flies that climb and hands over to UPFG at UPFG FROM. If the solved climb is not usable, the launch should fall back to the gravity turn on its own and not stall.

Right now `AscentUpfgController.Commit` only builds a `Flight` with the state and target. The launch then climbs vertically until it clears the turn-start height, with a floor of `VerticalSpeedMs`. It turns over at TURN RATE and hands over to UPFG at `ConvexHandoverAltKm`. `CommitGatesFor` reports `PlansFirst: false`, and its doc says no built ascent solves a plan first. So nothing in the ascent path looks at staging or the Q limits before UPFG takes over. That is the gap.

The solver is slow compared with a frame, so I run it in a `Task` started at commit, off the game thread. The flight sits in a PLANNING phase until the task finishes. Solving on the game thread would freeze the sim. Solving after lift-off would leave the craft flying with no guidance. Waiting on the pad is the cleaner choice, and `PlansFirst` becomes `state.FlyConvexAscent`.

The window side also has to change. An ascent whose hook reports PLANNING should count as a pending launch (`ConvexLaunchPending`), not as a running ascent. The AscentUpfg phase list should include the solved-climb phases while planning or when the plan is usable. Otherwise it keeps the gravity-turn list. The controller's header comment needs rewording to describe both paths.

The main edge case is a plan that cannot reach the orbit. A craft with too little propellant for a high orbit must not sit in PLANNING forever, and it must not fly a broken profile. When `Usable` is false, it should drop into the normal VERTICAL start of the gravity turn with the booster firing. I also have to keep the craft on the pad while the solve runs, so the first row must not fire before the plan is back. The option probably defaults on. That means every existing test that depends on gravity-turn behaviour needs the switch turned off explicitly: the commit-note test, the plane-steering test, the staging test, the G-limit test, the forced-roll test, and the console and launch-page tests elsewhere. Otherwise they would sit in PLANNING and fail for unrelated reasons.

For the tests, I add a helper that commits and checks the mode reads PLANNING with `ConvexLaunchPending` set. It then steps frames with short real sleeps until the phase leaves PLANNING, with a 60-second cap, because the solve is truly asynchronous. Finally it asserts the altitude is still zero, so no lift-off happened during planning.

The happy-path test uses a 150 km circular target and checks that `PlansFirst` is set and the plan is usable, printing its notes on failure. It flies up to 400 half-second frames and checks several things. The first command is SOLVED CLIMB with a pitch equal to the plan's first `PitchDeg`. The profile's throttle at 30 s stays between MIN THROTTLE and full, with a unit direction. The only phases seen are SOLVED CLIMB followed by UPFG. Hand-over happens between 80 and 82 km. The fallback test uses a 3000 km orbit with 2 t of booster propellant and checks that the plan is unusable, the phase is VERTICAL, and the booster is active.